The test helpers that drive dialogs have multiple near-copies of the same timer-polling loop. One is in the driver's Answering and Run, one is a private Dialogs helper in a drawing test file, and one is hand-written in a load-refusal test. These copies drift apart: some close unexpected forms silently, and some don't report them. I want one shared way to run any job, not only a named click handler, and have it answer and report its dialogs.

Today Run in the driver takes a frmMain and a handler name. It polls Application.OpenForms every 100 ms, hands each new visible form to the next queued step and records exceptions or surplus forms as text. It always ends by calling Click(main, handler). Answering has its own cut-down loop that answers every new form with the same button and asserts that one appeared. Elsewhere, a test file carries Dialogs, which is the same loop around an arbitrary Action. Another test closes every non-main visible form without checking anything. The duplication exists only because Run hard-codes the click.

I'll split Run. A general overload takes an Action job plus the steps and keeps the existing loop unchanged, calling job() where the click was. The frmMain/handler overload just delegates with a lambda that clicks. Answering becomes Assert.Empty(Run(act, Answer(button))). Run's Assert.Empty(queue) still fails if no dialog appears, so the old Assert.True(answered) check is kept in substance. Answering is also stricter now, because any extra dialog shows up as unexpected. The private Dialogs helper goes away, and its callers use Run, with the symbol-insert case going back to the handler form. The load-refusal test becomes Assert.Single(Run(...)) with no steps. That pins down that exactly one message box appears and is closed.